The world-space nearest-point query on a placed object does not work: it hands back the query point itself, not the closest point on the object's model. Callers that rely on it for proximity or snapping get meaningless results. It should return the actual nearest point on the model, in world space.

The method takes worldSpaceQueryPoint and maps it into model space with the inverse transform T_1. It then calls Object.Model.GetNearestPoint, which writes straight into the output parameter mdlspace_nearestPointWorldSpace. The next step transforms mdlspc_queryPoint, not the model's answer, back through T into that same output. The model's result is discarded, and the output is just the query point after T_1 followed by T, which is the original world point. The existing comment even says so.

The fix is to keep the model-space nearest point in its own local variable and transform that back with T. I could reuse the out parameter as scratch space, but a separate local keeps the model-space and world-space values apart and makes the order of steps clear. A test should place an object with a non-trivial transform (translation plus rotation or scale) and a query point off the surface. It should check that the result lies on the transformed model and differs from the query point. A query point already on the surface should return itself.